Turning on IsVisibleiActivityLogWindowsOutPut does nothing today: ActivityLog has an empty body, so no data ever reaches the debug output. When the flag is on, the data and its description should show up there for diagnostics. The enum value JSon should also be spelled Json.

ActivityLog<Model> takes a class instance and an optional description, but its body is empty. Whatever IsVisibleiActivityLogWindowsOutPut holds, nothing is written, and the summary comment even says so. That makes the flag useless. I want it to serialize the data with Newtonsoft.Json's JsonConvert and write the description, a colon and the JSON through System.Diagnostics.Debug.WriteLine, guarded by the flag. That way the logging costs nothing when the flag is off. Debug output is the lightest sink and matches the flag's name. If dataDescription is null, string concatenation simply puts nothing in front of the colon. A null data value should serialize to "null" rather than throw, though I should confirm that with Newtonsoft.

I'm also renaming DataFormatToSynchronized.JSon to Json, keeping the value 1. The comparison in the SQLite synchronization path and any other references need the same rename, and a project-wide search will probably find more of them. Tests should check that synchronization with Json still merges data. If it's practical, they should also check that ActivityLog writes only when the flag is on.